The compiler-generated closure class nested inside Monster1214NormalActionGroup (the one for DisplayClass49_0) does not build. Its accessors and its type initializer refer to native field and method handles that the class never declares. As a result, the interop assembly cannot compile, and none of this monster's attack callbacks can be reached from managed code. The class needs a complete set of handle storage for every captured field, cached delegate and lambda it exposes, plus its constructor. It should match the pattern the sibling action-group closure classes follow, so the build succeeds and these members resolve at runtime.

The nested class __c__DisplayClass49_0 is a wrapper over a native closure object. Its members read and write native fields and call native methods through handles looked up once. The unchanged summary on the owner reference says the getter returns null when the native field is zero. That means the accessor reads through a field offset derived from a handle. Those handles are used but never declared at class scope, so every member that touches them fails to resolve. I should still confirm exactly which names the type initializer and the accessors use, because the declarations have to match them character for character.

What is missing is a block of private static fields. There are field handles for __4__this, for actionType, and for the cached delegate slots __9__29 through __9__52. There are method handles for each _Attack_Attack_b__N lambda and one for the parameterless constructor. I will declare them as private static readonly System.IntPtr, spelled out in full. That matches this file's fully qualified style. One sibling file uses nint for the same role; either type works, but staying consistent within this file matters more. Marking them readonly is correct because assignment happens only in the static constructor. I am not going to resolve handles lazily on every access, which would repeat the native lookup on each call. I am also not going to make the fields mutable, since nothing needs to reassign them.

The numbering is irregular, and I must not smooth it over. The cached-delegate slots skip 30, 32, 38, 42 and 50. The lambda set has no b__0 and nothing from 3 through 6. It includes b__31, b__33 and so on, and omits the numbers that have no separate entry. I should declare exactly the set the rest of the class references, not a tidy contiguous range. Extra unused fields would be harmless but misleading, and a missing one keeps the build broken.

The handle names also encode signatures, and these need care. b__10 takes a BulletFactory. b__9 returns a Vector3. b__46, b__48 and b__51 take a GameObject and an Object. Everything else is Void with a Param argument. If a suffix is wrong, it will either fail to match the name the initializer assigns or make the later lookup string disagree with the declaration. So I will check each one against its use.

This is part of a wider sweep. Sibling closure classes in other monster action groups have the same hole, including Monster120601's DisplayClass53_0 and Monster90441's DisplayClass25_0. Some of them also lack a type initializer or the IntPtr-taking constructor that the interop base requires. For this class I still need to look at whether the static constructor and the pointer constructor already exist. If either is absent, the declarations alone will not make it usable.

For verification, the first bar is that the assembly compiles with no unresolved identifiers in this nested class. Beyond that, a runtime test should force the type initializer to run and assert that every field and method handle comes back non-zero. That would catch a name that compiles but does not match the native member. The test should also pin down that the owner accessor returns null when the native __4__this slot is zero, and a real wrapper when it is set.